Several fields in the news module's settings pages have names that say the wrong thing. The list of sharing portal IDs is called categoryIds, and the forum category tree is called SelectionCategoryTree. This makes the save paths hard to read and easy to misuse. The fields should be renamed to match what they hold, with no change in behaviour.

This is a class split across several partial files. Its fields carry misleading names. categoryIds is filled from the sharing-portal form fields. It is passed to GetNewsInstances and to InsertUpdatePortalSharingModuleSettings, so it is clearly a list of portal IDs, not category IDs. SelectionCategoryTree is built only when forum integration is enabled, on phDinamicTreeViewForum, so it is the forum category tree. The PortalSharingIsSelected property is backed by isPostBackHandled. The UseAdminNoSkinUrl setting is stored in hasPermissionChanges. I am renaming these to sharingPortalIds, forumCategoryTree, portalSharingSelected and useAdminNoSkinUrl, and rewording the comments that mention them.

In this file that means the two forum tree Save calls and the portal-sharing save. Its portal-sharing save comment talks about category IDs, and that needs rewording too. The Save calls keep their argument lists as they are: three arguments on the portal path and two at instance scope. Every partial file has to be updated together, plus the field declarations wherever they live, or the build breaks. Since the runtime meaning does not change, a useful test is that saving portal sharing still writes the same portal IDs.